Across the forms code, every call that opens the database connection passes a bare 99 as the first argument to GetDatabaseConnection. Nothing at the call site says what 99 means; one file even has a comment admitting that the meaning of 99 and 0 is not given. This makes the code hard to read and risky to change, since a typo or a future change to the numbering would silently point forms at the wrong connection. Each call should name the library it targets using the project's existing library enumeration, with the same connection behaviour as today.

In this file there are four places that get a database: the print routine that stores the connection in compuForm, and three data helpers. The helpers all run usp_frm_AllFormat, with query types 31, 6 and 8. Each helper builds a CalriMex.Function.Function and calls GetDatabaseConnection(99, 0). The same call with the same literal appears in every other forms class, in both the compuForm assignments and the get_data_* helpers. The number 99 is a code for which library's connection to use, but the reader cannot see that. The second argument, 0, is a separate question and I am leaving it alone.

I will cast the named member instead of adding a new local constant or a wrapper method. EnumClass.Library already exists and has an eFUNCTIONS member, so the choice of database stays tied to the shared enumeration rather than to a second copy of the number. I will cast to int because GetDatabaseConnection takes an integer, so its signature and its other callers do not change. A helper such as GetFunctionsDb() would remove more duplication, but it is a bigger change across many files, and this fix only needs to give the number a name.

The key point to check is that (int)EnumClass.Library.eFUNCTIONS really equals 99. I expect it does, but I need to open the enum definition and confirm it, because any other value would quietly send every form to another database. This file, like the others, probably needs EnumClass to resolve through its existing using directives or a qualified name, and I should check that it compiles. The stray double semicolon after the compuForm assignment does no harm, and I will leave it as it is. Every other file with a literal 99 passed to GetDatabaseConnection needs the same edit, and I will search for any I have missed.

A test should pin (int)EnumClass.Library.eFUNCTIONS to 99, so that renumbering the enum fails loudly and does not redirect connections. Apart from that, behaviour is unchanged, so the existing form data retrieval, for example the query type 6 and 8 helpers, should return the same datasets as before.